In the serial-number text editor, editing around a numbered part behaves badly. Cut and paste skip the edit check that typing goes through. Backspace and Delete with no selection are judged by the caret position, not by the character they actually remove. When a part's text is edited, its settings (from, to, step, repeat, radix) are not kept. Selecting that text again only offers plain defaults.

The wanted behaviour:
- An edit inside a numbered part turns that text plain but keeps its settings.
- Selecting exactly that text again brings those settings back.
- Setting a part must keep the value just written.
- The serial table must refresh after any edit, whether or not the object has numbered parts.

Today Backspace, Delete, Enter and text input go through a parameterless IsEditBlocked. It returns true when IsReadOnly4RTB says so. Otherwise it records the numbered parts on either side of the selection, so the text-changed handler can move them. Cut and Paste never reach it. Backspace and Delete with an empty selection are judged only by the caret, so deleting the last digit of a part is treated like an edit next to it. In the text-changed handler, objects with numbered parts call UpdateSerialNumberDataTextByIndex and refresh the serial window. Objects without numbered parts only write their content back, with a different flag to SetTextObjectContentByIndex and no window refresh. So the table goes stale for plain objects.

The missing idea is a parked part. The manager already keeps a SerialNumberDataDisabled list next to the live one. An edit inside a part should move it there, keeping its settings and its pointers, instead of destroying it. I am giving IsEditBlocked an explicit start and end so it can call DisableSerialNumberData on the exact span being edited. For Backspace and Delete with an empty selection, that span is the single character between the caret and the next insertion position, backward or forward. If there is no such position, I fall back to the caret itself. For any other case it is the selection. A PreviewExecuted handler routes Cut and Paste through the same check. It still needs a look whether that handler is wired in the XAML.

When the settings panel opens on a selection that is not a live part, I ask the manager for a parked part that covers exactly that span. If one exists, its settings fill the fields; otherwise the old defaults apply. I move the field-filling into ShowSerialNumberData so the edited case and the revived case share it. When the settings are applied, a revived part is passed to SetSerialNumberData with its parked index and true in place of the constant false. I also write the new TextStart, TextEnd and Text back onto the data object. That way the later repaint sees the part as holding its own value and does not treat it as edited. UpdateSerialNumberDataPreview now runs before m_bSettingText is cleared, so the repaint does not count as typing.

In the text-changed handler, DisableSerialNumberDataValidity at the caret lets parked parts follow the edit. UpdateSerialNumberDataPreviewEx, rather than the text-only update, trims and repaints the live parts on either side. All of this runs under m_bSettingText. The neighbour indices are reset afterwards so a stale pair cannot leak into the next edit. Content is now written the same way for every object. The serial window refreshes when the object has numbered parts or when the window is open.

Parked parts keep live pointers. After a save and reload, their positions come back through LoadSerialNumberDataSettings. That code is being changed to walk stored character counts, with a line break counting two, instead of symbol offsets. Without that, a revived part's span after reload would probably not match the text the user selects, and the exact-match lookup would fail.

Tests should cover several cases:
- Backspace just after a part's last digit parks that part.
- Backspace just after a part's first character, with the caret inside the part, parks it too.
- Delete just before a part parks it, while Backspace there leaves it alone.
- Cut and paste over a part parks it.
- A read-only box blocks all of these.
- Selecting the parked text exactly restores its from, to, step, repeat and radix, and applying it makes the part live again with the written value.
- A selection that differs by one character gets the defaults.
- Typing in an object without numbered parts refreshes an open serial table.
- A parked part survives save and reload across several paragraphs.